When a troop UI element is set up from a predefined troop list item, its destroy-time baseline still holds the count from Awake, before the item's MaxCount is applied. The portrait code also crashes when no unit data is available. Both should behave correctly.

Right now Awake stores _OriginalCount from RemainingCount. Init(item) then sets RemainingCount to item.MaxCount but leaves _OriginalCount alone, so OnDestroy compares against a stale baseline and probably reports a wrong change in count for every item-initialised element. The fix is to assign _OriginalCount in Init(item) right after RemainingCount is set. I'll keep the Awake assignment so elements that never go through Init(item) still get a baseline. Moving the capture into OnDestroy wouldn't work, because the baseline has to be fixed before any count changes. The Awake comment also needs to say that Init(item) resets the baseline.

Separately, in the portrait branch, the else path reaches into data.CustomizedPortrait without checking for null. When there is no override data and data is null, that throws. Making it an else-if on data != null skips the portrait setup and leaves avatar untouched. I still need to check what the later code does with avatar in that case. Tests should cover two things: OnDestroy after Init(item) uses MaxCount as the baseline, and a config with null data builds without an exception.